The paired colour setting for profit and loss price-scale markers shows the wrong colour for the loss side. It displays the sell marker colour instead of the configured loss colour. Users editing the setting should see and adjust the real loss colour alongside the profit colour.

When the settings list is built, the price-scale marker section adds a SettingItemPairColor whose PairColor is seeded with ProfitPriceScaleMarkerColor as the first colour and SellPriceScaleMarkerColor as the second. The two labels and the group suggest a profit/loss pair. So the second slot should hold LossPriceScaleMarkerColor. Because it holds the sell colour, the loss swatch in the settings UI shows whatever the sell marker colour is. The fix is to seed the second colour from LossPriceScaleMarkerColor. Labels, text, the separator group and the relation to priceScaleMarkerVisibility2 stay as they are.

I also need to check the code that applies this setting back when it is saved. It probably writes the pair's second colour into LossPriceScaleMarkerColor. If it instead writes it into SellPriceScaleMarkerColor, that has to be fixed too, or the bug only moves somewhere else. A test should set loss and sell to different colours, build the settings, and check that the pair's second colour equals the loss colour.